The chart summary text in the autotest view is still English-only. Its heading says "(dB) over point/MHz", and its footer line reads "Worst margin …". When the device runs in another language, this text stays in English while the rest of the UI is translated. These phrases should come from the language resources like other screen text, so the autotest chart reads consistently in the user's chosen language.

Right now the method that builds the chart caption puts English literals straight into a StringBuilder. The heading is the margin type name plus " (dB) over " plus either "point" or "MHz". The footer appends "Worst margin" followed by the formatted value, the curve name and the frequency. The caption ends by collapsing double newlines. Other screens in this sweep already pull text through GetString with LanguageKey entries, and this one was missed.

For the heading I want a single format string with placeholders for the margin type and the axis unit, rather than gluing translated fragments together. Word order differs between languages, and a translator needs the whole phrase. "point" becomes its own key. "MHz" and "dB" are units, so they stay literal. "Worst margin" is a plain label, so a key followed by the existing value formatting is enough; the value, curve name and invariant-culture frequency format don't change. The new keys need entries in the language resources, and it probably needs a check that MarginTypeName is already localized. A test should switch the language and assert that the caption uses the translated heading and label, keeping the numeric text and single newlines unchanged.